When a smart tag module has no error handler attached, ShowErrorDialog should fall back to showing its own error dialog, with the message "An error occured in the code of the <library name> smart tag." and the exception's message. Today this fallback path does not reliably show that dialog, so users get no usable report when a recognizer fails.

In ADXExceptionManager, the dialog code creates buttonPanel and fills it with one button per DialogResult from ResultsOf(buttons). For the default button it sets form.ActiveControl = button. Only after that loop is the panel added to form.Controls. At that moment the button is not yet a child of the form. WinForms probably rejects an ActiveControl that the form does not contain, so the unhandled-error path likely breaks before ShowDialog ever runs. The simplest fix is to add buttonPanel to the form right after creating it, before the loop. I could instead move only the ActiveControl assignment below the Add call, but that splits the default-button logic out of the loop for no gain. Because the panel is docked to the bottom and the other controls use fixed positions, adding it earlier should not change the layout, though I'll check this visually.

The existing tests only cover the case where a handler receives an ADXExternalException. I need a test with no handler. ShowErrorDialog is modal and blocks, so the test starts a System.Windows.Forms Timer first. On its tick it collects the Text of each control directly on each open form, then closes the form. The test then asserts that the collected text contains the smart-tag sentence with "Phone tags" and the exception message "recognizer failed".